The GUI tests repeat the same boilerplate in every test class. Each test fetches the main CpG form by name, shows it if it is hidden, and then clicks menu items and buttons in one of two ways. Some tests cast to MenuItem or Button and call PerformClick. Others use a private Click helper that is copied into ToolTests and ViewerTests. This duplication makes the tests noisy, and the casts tie each test to the control's concrete type. I want one shared way to get the shown main window and one shared way to click a named item, used the same way everywhere.

Today every Gui.Run body in ToolTests opens with the same two lines. It calls Gui.MyForm("CpG") to get the default instance of the main window through the My.Forms reflection path, then shows that form if it is not visible. After that, a test reaches a menu item with CType(Gui.Member(frm, "miCpGPrimer"), MenuItem).PerformClick(). Dialog buttons go through a private Shared Click(frm, strItem) that late-binds PerformClick on whatever Gui.Member returns. ViewerTests carries an identical private Click. AnalysisTests does not use it and casts to Button or MenuItem inline. So one action is spelled three ways, and the show-if-hidden step is copied into each place that needs the main window.

The cause is plain. The Gui module offers MyForm, which is generic over the form name, but nothing in it expresses "the main window as it is at start-up", and it has no click helper. Every caller that only ever wants "CpG" pays for that generality by passing the name and adding the visibility check. Every test file that wanted a click helper wrote its own copy.

I want to replace MyForm with a MainWindow function in Gui. It reads the "CpG" property from My.Forms, shows the form if it is hidden, and returns it. I am dropping the name parameter rather than keeping MyForm next to the new function, because every caller passes "CpG". A second default form can be added when a test actually needs one. I am also moving Click into Gui as a public Sub with the same late-bound body, so it works for MenuItem and Button alike. That late binding is why I prefer it to the typed casts: a test does not have to know whether miTrace is a MenuItem or btnSave is a Button, and it reads the same as a click on a dialog control.

In this file, both Gui.Run bodies switch to Gui.MainWindow(). Every Click call becomes Gui.Click. The final menu clicks on miCpGPrimer and miConvert stop casting to MenuItem. The private Click goes away, since keeping it would shadow the module's Click inside the class and invite drift. ViewerTests gets the same treatment. AnalysisTests' Analyse helper and its inline Button and MenuItem casts change to the shared calls too. Every remaining use of MyForm has to move as well, because the function is gone. I still need to search the project to be sure no other caller is left. The MakeRun cleanup in AnalysisTests relies on an Inputs.RunFolder helper in the other test inputs, so that needs to exist too.

There are a few edge cases. Late binding means a misspelled member name, or a member without PerformClick, fails at run time rather than compile time. That was already true of the private helpers, and Gui.Member will throw first on a bad name anyway. Calling MainWindow again after an earlier test has shown the form must not call Show twice, and the Visible check preserves that. The returned instance must still be the My.Forms default instance, because the program itself reaches its dialogs and state through it. Constructing a fresh CpG form would change behaviour.

No new assertions are needed. The existing tests are the check: the primer design test should still write the expected primer line and report, the conversion test should still produce the four expected sequences, and the viewer and analysis tests should behave as before. All of them should pass unchanged once the helpers are shared.